The auto-tune control and the solar pump setup refer to motor control modes by names the shared control-mode enum does not have: RFC-A and RFC-S spellings, an unknown mode, and the Commander C300PM's own mode. They should work against the enum without changing what existing callers see.

The enum already has OpenLoop, RfcA, RfcS and None. It also keeps aliases such as Open, RotaryInductionMotor and RotaryInductionMotorUsingRFC for device support. Renaming is not an option because those callers depend on the current names. So I will follow the same approach and add aliases. RFCA and RFCS cover the tuning control. RfcInduction and RfcPmac map to RfcA and RfcS. Unknown maps to None. The C300PM's mode is a genuinely separate mode, so DynamicV2 needs its own value. I will give it 5, and I still need to check that no existing member already uses 5.

Aliases share their underlying value, which has a few consequences. Enum.ToString may return either name. A switch that lists both RfcA and RFCA will not compile. Anything that stores a mode by name could start producing a different string. I need to check any switches and name-based persistence in the callers. A test should confirm that each alias equals its target, that DynamicV2 differs from every other mode, and that the existing names keep their values.